The object-tag flag enums have no named "empty" value, yet code compares against one under different names (Null in the search-target component, None in the weapon). The build should compile, and "no tag yet" should mean one consistent thing everywhere. The search-target observable interface should be declared once and shared.

SearchTarget starts SearchTag at EObjectTags.Null. Its coroutine loops frame by frame while SearchTag equals Null. Once MSGameObjectData's ObjectTag is no longer Null, it takes GetTargetTag() from that. MSWeapon instead checks _autoInitProperty against EObjectTags.None. EObjectTags and EObjectHitTags both start at Hero/HeroBody = 1 and define no zero member. So neither name resolves to a declared value, and the two spellings disagree. I'll add NULL = 0 to both [Flags] enums and switch every comparison to it. Scattered (EObjectTags)0 casts would also work, but they read poorly, and a named zero gives the EnumFlags inspector a clear default. Zero has to stay the "unassigned" sentinel because the wait loop depends on it.

The IGSearchTargetObjectObservable declaration currently lives inside this file. MSControllerBase exposes SearchTargetProvider too, so the interface probably belongs in a shared file. I'll take it out of here, but I still need to confirm it is declared exactly once elsewhere. I also need to search for any other Null or None usages of these enums. A test should pin down two things. A SearchTarget left at NULL resolves its target tag once the data gets a tag. A weapon whose _autoInitProperty is NULL skips the table reload.